Analytics calls are silently dropped whenever the GoogleAnalyticsV4 component is absent, so a scene that is missing the service looks fine while losing screen and cup-stage data. A missing analytics service should fail loudly, as purchasing now does, so setup mistakes are caught early.

Right now LogScreen and LogCupStage check GoogleAnalyticsV4.Instance with Unity's implicit bool and quietly return when it is null or destroyed. That hides a misconfigured scene: nothing is logged and nothing warns. I am dropping the same guards around UnityIAP.Instance in RestoreButton, Store and the product's Buy, whose doc comment no longer promises onResult(false) without the service. Analytics should follow the same rule and treat the component as required. Logging a warning instead of returning would still let the data loss pass unnoticed, so I call the instance directly.

The edge cases are calls made before the instance is set or during teardown. Those will now throw, a NullReferenceException or a Unity missing-object error, so the call sites probably need a look. A test should check that LogCupStage sends "Cup", "Stage", the stage text and 0, and that calling either method without the component throws.